When the app sends a command to Matlab over UDP, any parameter passed with it is dropped, so Matlab only ever gets the bare command. The parameter should reach Matlab, following the command after a space, the way the YARP counterpart already sends it.

Right now sendCommandToMatlab opens a UdpClient, targets 127.0.0.1 on port 9091, and encodes only `command` as ASCII. The `param` argument is accepted but never used, and the doc comment even says it is not in the datagram. A caller asking for "M" with "7" therefore sends just "M". The YARP twin puts the param into its bottle, so the two transports disagree.

I'll build the payload as the command, then a single space, then the param, and keep the bare command when param is empty. That way callers that pass no param still send exactly the same bytes as before. A separator other than a space, or always adding a trailing space, would break parity with the YARP side and with existing no-param commands. The doc comment needs updating to match. A test should bind a listener on 9091, call sendCommandToMatlab("M", "7") and expect the text "M 7".